The comparison routine for these DB2 values turns each operand into text twice: once for the sign check and again for the equal-text shortcut. Each value should be converted only once, and comparison results must stay exactly the same.

Right now the comparer calls value1.ToString() and value2.ToString() inside the sign check, where it tests StartsWith("-"). After the digit-count comparison it calls ToString() again to fill str1 and str2 for the "identical text is equal" shortcut and the later parsing. That is redundant work on a hot comparison path. It also means two separate conversions feed the sign decision and the string comparison, which is wasteful and harder to reason about. I will compute str1 and str2 once, before the sign check, and use them in both places. The surrounding local declarations, res and totalPrecision, stay where they are.

The order of decisions must not change. A differing sign returns -1 or 1 before anything else. A nonzero res is flipped when negative1 is true. Only after those does the equal-text shortcut apply. Moving the conversions earlier adds no new early exit. Tests should cover these cases: a negative against a positive in both directions, two negatives with different digit counts to check the flipped result, and identical strings, including a form the ten-character split cannot parse, which should still compare equal.